In the formula editor control, placeholder handling in the rich text box misbehaves. Setting a new Formula adds text next to the old content and does not replace it. When the caret is at the end of the text, the nearby placeholder is not properly treated as the selection. After inserting a formula, the editor often fails to find and select the first `<...>` placeholder. Users expect the new formula to replace the old one, and expect the placeholder to be selected so they can type over it.

Today OnFormulaChanged assigns Formula to rtbFormula.Selection.Text. That replaces only whatever is selected at that moment, usually an empty caret, so the old formula stays. Selecting everything first makes the assignment replace the whole document. GetOffset counts insertion positions, but it starts walking from rtb.CaretPosition and not from the document start. Any offset it returns is therefore relative to wherever the caret happens to be, and it comes out wrong or as -1 whenever the caret lies past the target.

The insert path makes this worse. It turns the offset back into a pointer with GetPositionFromPoint(new Point(offset, 0)), which treats a character count as a pixel x-coordinate. That is simply the wrong conversion. Once GetOffset counts from Document.ContentStart, I can rebuild the pointer by stepping forward the same number of insertion positions from ContentStart. This keeps the two operations exact inverses. If I run out of positions, I stop on a null pointer, and FindNextCharPosition will need a look to confirm it handles null input.

In the end-of-document branch, selectPlaceHolder is called on the position just before the caret, but its result is ignored and both positions stay at textPointer. From the call site it probably returns whether it made a selection. When it does, I should take position1 and position2 from rtbFormula.Selection.Start and End, and otherwise fall back to the caret. Tests should cover three things. First, setting Formula twice leaves only the second value. Second, inserting a formula with placeholders selects the first `<...>` span whether the caret started at the beginning, middle or end. Third, the caret at the end just after a placeholder yields that placeholder's range.